The WeChat user widget's network requests wrap every response callback in an explicit `(System.Action<System.Object>)(...)` cast. In the nested callbacks for access-token, refresh-token and user-info requests, this piles up parentheses and makes the code hard to read and easy to break when edited. I want these callbacks written as plain inline lambdas, matching how the `EventMessage` callback in the same file is already written. Nothing else should change: the same messages go out, the tokens are updated the same way, and user info is saved the same way.

Several methods in this widget send a `NetMessage` whose third argument is a response callback. These are `getToken`, the refresh method that returns early when `refreshtoken` is null or empty, `RequsetWX`, and the later method that sends message 15050 and the `ContextMessage` before refreshing. In each one the lambda is wrapped in a cast to `System.Action<System.Object>`. Some of these callbacks contain a second `NetMessage` for the user-info request, so the casts nest. That leaves closing sequences like `})));` that are hard to match by eye. The `EventMessage` in `getToken` already takes its lambda without a cast, so the file is inconsistent with itself.

The cast adds no behaviour. The callback parameter is used as a plain object and immediately converted with `as` to the expected list type, such as `List<ResponseBean.wxAccessTokenBean>` or `List<ResponseBean.wxreqUserInfoBean>`. If the constructor's callback parameter is `Action<object>`, which the existing casts suggest, the compiler infers the lambda's parameter type from it and the cast only repeats what is already known. Removing it leaves one pair of parentheses fewer at each call site and makes the nesting readable.

I considered going further. The repeated pattern of refreshing the token and then requesting user info appears in two places and could be pulled into a named method. The callbacks could also become named handlers. Both would change more structure than this cleanup needs and would move logic around. I keep the bodies exactly as they are and only drop the cast, so the change can be checked just by looking at it.

The main risk is overload resolution. The cast may have been doing work if `NetMessage` has more than one constructor taking a message id, a payload, and a delegate of a different type. In that case a bare lambda could become ambiguous or bind to a different overload. I still need to check the `NetMessage` constructors. If there is only one matching signature, the untyped lambda binds the same way. If the compiler reports ambiguity, the cast is meaningful at that call site and should stay there. The payloads passed (`wxcode`, `refreshtoken`, `body`) do not change, so the choice of overload should depend only on the delegate parameter.

Nothing else changes. The closures still capture and assign the `refreshtoken` field inside the loop. `saveUserinfo` is still called for each user-info entry. In `RequsetWX`, the `ContextMessage(24008, ...)` with `UserType.ThirdPartyUser` is still sent inside the user-info callback. The `as` conversions keep their current behaviour: if the response is not the expected list type, the `foreach` still gets null, as it does today. I am not changing that here.

Verification is mainly that the project compiles with no new ambiguity errors at the seven call sites. After that, the behaviour should be checked against the current flow. A successful access-token response should trigger the user-info request and update `refreshtoken`. A refresh should do the same and call `saveUserinfo` for each returned entry. `getToken` should still send one `EventMessage` per token bean. A test that stubs the network layer and feeds canned lists into these callbacks would pin that down without a real WeChat round trip.